The elevation restart in InstallerConsole writes Assembly and Process with their full namespace paths, while nearby types such as ProcessStartInfo are written by their short names. I want these calls to read consistently with the rest of the file, with no change in behaviour.

The relaunch code builds a ProcessStartInfo with the "runas" verb, sets FileName from the executing assembly's Location, and starts it inside a try block. ProcessStartInfo is already used without qualification, so System.Diagnostics is probably imported at the top of the file. That makes the System.Diagnostics prefix on Process redundant. The System.Reflection prefix on Assembly points to the same habit. Writing both by their short names matches the surrounding style and makes the elevation logic easier to read.

For Assembly to compile unqualified, the file needs a using directive for System.Reflection. I still have to check whether one is there and add it if not. I also need to confirm that no other Assembly or Process type is in scope that would make the short names ambiguous. Nothing should change at runtime: the same path is passed and the same process start happens. The build succeeding is the main check, and an elevated relaunch should behave as it does now.